The penalty definitions in this service still point at event IDs by their old long names, such as TieDownRoping, SteerRoping, TeamRopingHeader and BarrelRacing. The shared EventIds enum now uses the short event codes, so these references no longer line up with it. The penalties (Barrier, Jerk Down, Field, Barrel) should attach to the same events as before, under the current enum names, so the services build and penalties keep applying.

Each penalty definition holds an EventIds list that says which events it applies to. Barrier covers breakaway roping, steer wrestling, tie-down roping, team roping, steer roping, header and heeler. Jerk Down covers tie-down only. Field covers steer roping, header and heeler. Barrel covers barrel racing. Across the related services the enum is now referred to by short codes: SW for steer wrestling, TR, TRHD and TRHL for the team roping ids, and GB and LB where the old barrel and breakaway names were used. Every reference needs the same mapping. Here that means LB for breakaway, SW, TD for tie-down, TR, SR for steer roping, TRHD, TRHL and GB.

The mapping has to stay one-to-one. If two events swap, for example header and heeler, the code still compiles but the penalty attaches to the wrong event. A rename only moves the symbols and keeps each penalty's semantics, so I'm not regrouping anything. MaxPenaltyCount, IsEnabled and the display text stay as they are. Sibling services elsewhere are also moving to the short names, and any remaining long-name references across the solution still need a search. A test should check that each penalty's event list resolves to the expected short codes. It should also check that Jerk Down applies only to TD and Barrel only to GB.